The load-combinations table in the report code passes its horizontal and vertical cell alignments as bare numbers cast to the alignment enums. A reader has to look up the enum definitions to know which header cells are left-aligned or which value cells sit at the top, middle or bottom. The nearby comments already describe the intent in words ("aligned left and top", "Top, Middle, Bottom"), but the code does not say it. I want these calls to state their alignments in readable form. The rendered table must look exactly as it does today.

The method that builds the load-combinations table calls AddMainColumn and SetRow many times, and most calls pass an alignment. Every one of them does this with a numeric cast: (Alignment)1 for the horizontal alignment, and (VerticalAlignment)1, 2 or 3 for the vertical one. This shows up in the three four-row main columns, in the long block of fixed header rows that span two columns, and in the per-beam data section. In that section the zeros and DistYTorsional come first, then the indexed lvalore messages.

The comments around these calls already state what the numbers mean. The header block says each row is "aligned left and top". The data section says the last argument of each SetRow is the vertical alignment "(Top, Middle, Bottom)" for 1, 2 and 3. That gives me the mapping I intend to use: Alignment 1 is Left, VerticalAlignment 1 is Top, 2 is Middle and 3 is Bottom. I still need to open the enum declarations and confirm that Left, Top, Middle and Bottom really have those underlying values. If any of them differs, swapping in the names would quietly change the layout, and the names would have to follow the values.

Writing the named members is better than adding more comments or pulling the numbers into local constants. The enums already exist and already carry the meaning, so a local constant would just copy it. Comments also drift away from the code, and the current ones already sit a little awkwardly beside the calls they describe. Named members let the compiler check the intent, and they stay correct if someone reorders the enum later. That reordering is exactly the case where a numeric cast breaks silently. I will not change the other arguments, such as the row and column spans or the SetProgressiveMessagges counters, or the indentation. That keeps the edit easy to check by eye.

Some calls need care. Several SetRow calls pass no alignment at all, for example the index 6, 0 and 3 rows and the FoundationDepth row. Those keep using whatever defaults SetRow has, and I must not add alignment arguments to them. The value rows use Middle for indices 7, 1, 2 and 4, and Bottom only for index 5. I have to keep each vertical value with its own call rather than applying one value to the whole block. AddMainColumn takes the alignment as a positional argument after the row count 4, so only the value changes there and the argument position stays the same.

Nothing outside this method should need changing, because the value each call receives stays the same if the enum check holds. I should still search the rest of the report code for the same (Alignment)n and (VerticalAlignment)n pattern. It probably appears elsewhere, and those places could be cleaned up the same way, either now or later.

For testing, the key check is that the table comes out identical. A useful test builds the load-combinations table for a small model that has at least one beam. It then checks the horizontal and vertical alignment on a few representative cells: a two-column header row, a four-row main column, and the data cells for lvalore indices 7, 2 and 5. Those three data cells should come out as Middle, Middle and Bottom. Comparing the generated report against one produced before the edit would also catch any value I mapped wrongly.